When a gift icon hangs over an object on the map, tapping that object only selects it like any other, and the player cannot reach the gift shop from there. A tap on the object under the gift icon should open the gift shop instead of selecting it.

Today TileTapped moves the object being placed, and otherwise selects the object on the tapped tile through isoView.selectObject, with the spy-mode and income-building handling after that. Nothing checks whether that object carries an icon, so the gift icon is decoration that a tap cannot act on. The icons dictionary, keyed by InstanceId, already records each object's mIsoIcon and its IconType. So right after taking the mIsoObjectExt from the tapped object's userData, I look the object up there. If its icon is IconType.Gift, I call cHUD's giftClicked and return before any selection happens.

Some objects probably have no InstanceId, so I test it for null before the dictionary lookup. Objects without an icon, or with another icon type, keep the selection path they have now. The doc comment on TileTapped needs this new branch added. A test should tap an object that has a gift icon and check that the gift shop opens and the object is not selected. A second tap, on an object with no icon, should still select it.